The shading wizard and several location-related dialogs use their own words for layer types, column types and range settings: location, graphic and diagram layers, alphanumeric or relative columns, unique values, fixed classes. The API enums only offer Point, Object, Table, String, EqualDistance and similar names. So that code cannot use its own terms. I want those names available as equivalents of the existing values, without changing any behaviour.

The enums already carry aliases. LayerColumnType maps Standard and User onto String, and LayerType maps Region, Individual and Map onto Polygon and Value onto Table. The wizard code, however, still compares against Point, Object, Table and String, even where its comments talk about location and graphic layers or alphanumeric and relative columns. I'll add more aliases. LayerType gets Location = Point, Geographical = Polygon, Graphic = Object and Diagram = Table. LayerColumnType gets AlphaNumeric and Relative, both equal to String. The range bound enum gets UniqueValues = GreaterEqualA_SmallerB. RangeCalcMode gets FixedClasses = EqualDistance. Each alias is defined as a reference to the existing member and not as a new number, so stored values, casts such as the -1 check and switch statements stay unchanged.

The callers then switch to the new names: the shading wizard, the location ranking, the best-locations dialog, the report wizard and the other dialogs that filter layers. Because the values are identical, every comparison behaves the same. A catch is that ToString and Enum.GetName on aliased values can return any of the names, so I still need to check whether any code persists or displays enum names. A test should pin each alias to its underlying value, for example LayerType.Location == LayerType.Point and RangeCalcMode.FixedClasses == RangeCalcMode.EqualDistance.